In the printed table templates, the space reserved for plain text paragraphs and for numbered titles is worked out with the table's title font, even when the text is printed in a different font. The reserved height then does not match what is printed: text can be clipped or overlap the next row, and page-break decisions are wrong. Each block's height should be measured with the font it is actually printed in.

Three places measure text with PrintInstruction.TextSize and always pass styleTabeli.CzcionkaTytul. Two are plain text blocks: one sets wymaganaWysokosc, and the drawing path computes wysokosc, compares it with the space left between obszarZadruku.Bottom and CursorY, and reuses it as the drawn row height. The third measures the numbered title "titleLp. tresc" and adds marginesyRowsXY twice. The drawing path's comment says the measured height is reused so that the space check and the cursor advance agree. That only holds if the measuring font is the one used for drawing. Body text is probably drawn with _textFont and titles with _titleTextFont, so using the table title font for everything throws off wrapping and line height.

The fix is to pass _textFont to the two plain text measurements and _titleTextFont to the title measurement. I keep the widths and formatR unchanged: the text blocks still subtract marginesyRowsXY from the width, and the title still uses the full width. I still need to check where the two fonts are set and confirm that the draw calls really use them. Otherwise I would only move the mismatch. A test should print a long wrapping paragraph and a numbered title whose fonts differ from CzcionkaTytul in size. It should check that the reserved height equals the drawn height, and that the page-break check fires exactly when the block no longer fits.